When the source selector returns an IList that also implements ITypedList, the data-binding wrapper throws away its cached list wrapper and builds a new one on every read, even when the selector keeps returning the same list instance. Enumerable sources are already reused this way. List sources should get the same caching, so repeated reads stop allocating wrappers and consumers see a stable object.

Right now the getter calls sourceCollectionSelector(), casts decoratedCollection to IOriginalListProvider, and rebuilds whenever that cast yields null or OriginalList differs from the new source. EnumerableSource implements the interface. ListSource, a ListAdapter<object> plus ITypedList, does not. So for list-backed sources the cast always yields null, and a fresh wrapper is built each time. The comments say this was intended, but it wastes work. It probably also breaks anything that holds on to the wrapper or subscribes to it.

The simplest fix is to have ListSource implement IOriginalListProvider too. I'll store the IList passed to the constructor and return it from OriginalList. That way the existing reference-equality check in the getter works for both wrappers without any special-casing there. I need to keep the list in a separate field, because ListAdapter may not expose its inner list publicly; that still needs a look. The comments on the class and in the getter have to be rewritten to match. A test should show that two reads with the same IList instance return the same wrapper, and that swapping to a different list instance produces a new one.